In the iOS picker control, tapping Done or Cancel hides the picker but leaves it half-open. The view keeps first responder, and the open-tap recognizer is never restored, so a later tap does not reopen the picker. Detaching events while the picker is open also leaves the close recognizer attached to View. Both buttons should fully close the picker, and detaching should leave no recognizer on View.

Right now OnDoneClick and OnCloseClick only set ModelPicker.Hidden to true and then go on to ValueSelected or CloseForCanceled. Per the existing doc comment, they don't resign first responder and don't swap the recognizers. Only ClosePicker, reached by tapping, restores the open recognizer. So after Done or Cancel the close recognizer probably stays on View, and the next tap goes to close logic instead of reopening. The fix is to call ClosePicker from both handlers, so every close path goes through the one routine that resigns first responder and swaps recognizers back. Copying that logic into each handler would drift from ClosePicker.

I keep the call ahead of ValueSelected and CloseForCanceled so that OnDone and OnCancel handlers see a picker that is already closed. The committed-value ordering stays the same. DetachEvents removes only the open recognizer today, so I also remove _closePickerTapGestureRecognizer there. Removing one that isn't attached should be harmless, though that is worth checking. I still need to confirm ClosePicker copes with the picker already being hidden. A test should open the picker, press Done, then Cancel, and check each time that the view is no longer first responder and that only the open recognizer is attached. A second test should detach while open and confirm that neither recognizer remains on View.